Lone missions should open with the player dropping in by parachute from a few units up, coming down slowly and folding the chute on landing. Today every scene puts the player on the ground, so the parachute is only reachable by hand-rigging a copy in a test.

The scene builder places the Player unit at height 0 in every mode and never sets PlayerController.Parachute. The only test of the drop works around that. It enters Stage_2, clears the field, flips Parachute on the scene player, instantiates a copy at y 5 and disables the original. That proves the controller logic but not that any real mission uses it. I want mode 2, the lone missions, to spawn the player at y 6 with Parachute set. I'll key both on mode == 2 beside the existing mode-based flags, rather than adding a per-mission option.

The test then becomes a real check. It enters Lone_1, finds the Player, and asserts Parachute is already true. It records his starting height and, after two seconds, expects him to have fallen between 1.9 and 2.01 units. Measuring the drop from the start, not checking an absolute y, keeps the test valid if the spawn height changes. The existing loop then steps until the chute folds or time passes 10.